The CSV export in this controller fails with an exception whenever the "RespaldoBD" folder does not already exist under the application's base directory. This happens, for example, on a fresh deployment. The export should work without anyone creating that folder by hand, and the download URL should stay the same.

Right now the action builds rutaArchivo by formatting BaseDirectory, the literal "RespaldoBD\\" and a new GUID with a ".csv" suffix. It then opens a FileStream with FileMode.Create. FileMode.Create replaces an existing file, but it does not create missing directories. If the folder was never deployed, or was cleaned up, the constructor throws and the export breaks. The concatenation also depends on BaseDirectory ending in a separator and hardcodes a backslash.

I'll build the path with Path.Combine, then call Directory.CreateDirectory on Path.GetDirectoryName of that path before opening the stream. CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check. urlArchivo keeps using "RespaldoBD/" with forward slashes, because it is a web URL. A test should delete the folder, run the export, and check that the file exists and that the returned URL is unchanged.